Many tests each build the save file's path themselves by joining the game's data directory with "Save.sav", and new tests will need to read and hand-edit the save. The harness should offer one shared way to reach the save, so the tests stay consistent and are easier to write.

Today the building menu test checks that the deleted decoration's id no longer shows up after "decorations" in the save. It finds the save by calling Path.Combine(game.DataDir, "Save.sav") inline. The event, store, remote data, crafting, roads, online features, settings and inventory tests repeat that same expression. If the file name or its location ever changes, every one of those places has to change with it. The harness, GameRun, is also getting JSON helpers for editing the save between starts, and those need the path too. So I am giving GameRun a single SaveFile property and pointing every test at it.

In this test the only change is the path expression. The assertion stays a regex match on the raw text, not a parse through Save(). That keeps the check exactly as it was, so behaviour cannot drift. The other test files that build the path need the same one-line swap. Other paths under DataDir, such as PlayerPrefs.json and webgamedata.xml, stay as they are. No new test is required, because these existing tests still have to pass unchanged.